The test command classes in CommsTest.Calveto, and the tree view nodes that mirror them, declare their Modbus function codes as bare integers cast to FunctionCode: 0 for the base class, and 1, 2, 3, 5, 8 and 15 for the subclasses. A reader has to know the Modbus numbering to tell which command is which. A typo in a number would also compile without complaint and go unnoticed. Each class should state its function code by its readable enum name, so that the code documents itself and stays consistent with the tree view nodes. Behaviour must not change.

Today every TestCommand subclass overrides FunctionCode with a numeric cast, such as (FunctionCode)1 for Read Coils and (FunctionCode)15 for Force Multiple Coils. The base class returns a plain 0. These compile, but they hide meaning. Nothing ties CommandName "Read Multiple Registers" to the literal 3 except the reader's memory of the Modbus table. The CommsTestTreeViewNode hierarchy repeats the same literals in parallel, so the two families could quietly drift apart.

I want to use the named FunctionCode members throughout: None for the base, then ReadCoils, ReadInputDiscretes, ReadMultipleRegisters, WriteCoil, Diagnostics and ForceMultipleCoils. A tempting shortcut is to leave the literals and add comments. That keeps the fragility, because a comment can disagree with the number. The enum names are checked by the compiler, so a wrong or missing member fails the build instead of mislabelling a frame. I am not introducing a new type, only using names that the existing enum should already carry. I still need to confirm that FunctionCode has members with exactly these names and that each has the matching value: None as 0, then 1, 2, 3, 5, 8, 15, and 16 for WriteMultipleRegisters. If any member is missing or numbered differently, the change would alter behaviour, so that is the first thing to check.

The one subtle case is the base class. The literal 0 converts implicitly to any enum, so the old code needed no member named None. Switching to FunctionCode.None requires that member to exist with value 0. Otherwise commands that fall through to the base would report a different code. Any code that compares against 0 or switches on the function code should keep working as long as the values line up, but I will look for such comparisons anyway.

The tree view node classes in CommsTest.Ctrl get the same treatment, including their WriteMultipleRegisters node, so both hierarchies read alike. A test should check that each command class and its tree view node return equal FunctionCode values. It should also pin the numeric value of each of these members, and that None is 0, so that any later renumbering of the enum gets caught.